The simulated USB DAQmx device definitions in the System Designer plugin still describe their reset and self-test capabilities with the older reset and self-test mode types, and mark their USB connector as an "Input" connector. The discovery and System Diagram side now reads these values in its own design-layer terms. The definitions should report the same capabilities (soft reset only, no self-test, no self-calibration) and the same host-facing USB link in the vocabulary that side expects. Otherwise the devices may show wrong capabilities or connections.

Right now the device builder writes `(int)ResetMode.Soft` into `DiscoverySymbols.SupportedResetModes` and `(int)SelfTestMode.None` into `DiscoverySymbols.SupportedSelfTestModes`. Those types come in through the `NationalInstruments.SystemApi.Core.StaticDataManagement` import. The stored value is a bare integer, so nothing checks that it belongs to the enumeration the reader interprets it with. If the design-layer flags use different bit values, the device would quietly advertise the wrong modes. The connector is also set with `ConnectorDirection.Input`, which probably no longer fits the direction model the diagram uses.

I'll cast from the design-layer enumerations instead. Soft reset maps to `ReinitializeHardware`, and no self-test maps to `None`. For the chassis definition that allows an internal-only self-test, the match is `Basic`. I'll bring them in as single-type aliases rather than importing all of `NationalInstruments.SystemDiagram.Design`. That probably avoids name clashes with types already in scope from the system model namespaces. With the old import dropped, nothing else in the file should depend on it, though that still needs a compile check.

The USB connector becomes `ConnectorDirection.Upstream`. The device is the downstream end of the link and receives from the host, so its connector faces upstream. The same edits belong in the sibling device files and the chassis definition, which currently uses `Incoming`. A test should build the device and check four things: the reset-mode integer equals `ReinitializeHardware`, the self-test integer equals `None`, self-calibration is false, and the USB connector is attached with the `Upstream` direction.